The health bars of the targeted mob or trap, the boss and the players act up. With no damage taken, the targeted and boss bars still start their "life lost" effect. Once the effect catches up to the real life value, it does not settle at exact equality, so it can stay stuck. The effect should start only when life really drops and stop as soon as it has caught up.

In the per-target life update, oldLifeTargeted is first raised to the current Life if it is lower. Then isDifferent is set whenever oldLifeTargeted >= Life. After that raise, the old value is always at least the current one, so the equal case flags a difference every frame even when nothing was lost. The reset branch only fires when isDescending is set and oldLifeTargeted < Life. So when the trailing value lands exactly on Life, which is the normal end of a drain, isDescending and isDifferent are probably never cleared. The mob and trap paths share this pattern, as does the boss bar. The player bar already uses a strict greater-than to detect, but it has the same strict less-than on reset.

I'll make detection strictly greater-than and the reset less-or-equal, and keep the existing branch structure instead of reworking the animation state. I'll do this in all four places so the bars behave alike. While in Update I'll also call GetTargeted() once per frame before the loop rather than once per index. A test should check that steady life never sets isDifferent, that a drop starts the effect, and that reaching exact equality clears both flags.